Renewing a contract fails when one of its items, in a regular section or a meta section, has no matching item record. With the option to move end-of-life items switched on, the duplicator should not crash on such an item. It should treat the item as not active and move it into the EOL meta section, the same way the EOL step already treats it. Copied items should also belong to the renewal, not keep the original contract's ID. Renewals of older contracts that reference retired or deleted items should then complete without manual cleanup.

When the duplicator copies section items and meta-section items, it looks up the eItem row for each original item. It then reads item.Status to decide whether the item stays in place under MoveEOLItems. If the lookup finds nothing, item is null and that read throws. The comment above the section loop already admits this: item is not null-checked there, unlike in LoadEOLMetaSection. The product type mapping has the same weakness, because it filters on item.ItemID. Both the section and meta-section branches are written this way, so both need fixing.

I'll make the status read null-tolerant with item?.Status. Enum.TryParse on null returns false, so an item without a row falls through as not active. LoadEOLMetaSection, which already guards against a null item, then picks it up, and the two paths agree. The mapping lookup should use originalItem.ItemID, or originalMetaItem.ItemID in the meta branch. That value is always present, and it is the same ID the eItem row would have carried. I prefer this over skipping rowless items entirely, because silently dropping contract lines on renewal is worse than flagging them as end of life. While I'm here, the copied item's ContractID is set from the original item. The new item belongs to the contract being built, so it should take contract.ContractId. I'll update the section comment to describe the new behaviour.

A test should add an item ID that has no eItem row, once to a section and once to a non-EOL meta section such as "Spares". It should then duplicate the contract and check two things: both copies end up among the renewal's meta items, and the regular items keep only the active one. When the meta section is already tagged EOL, items stay regardless of status. I should still confirm that LoadEOLMetaSection handles the null item the way the comment says, so nothing is added twice.